The file import dialog misbehaves in several ways. An import goes ahead when only one of the ID/Frequency and Description columns has been defined, even though the warning says both are needed. Imported channels marked identified keep the unidentified flag as well, so they carry a contradictory state. OK and Cancel should end the dialog cleanly, leave the owner usable and report which button was pressed. The import folder also jumps back to the application directory every time the form loads, instead of staying where the user last was.

In cmdOK_Click the column check reads `intID = -1 And intDescription = -1`, so the error only appears when neither column is set. One missing column slips through and the import loop then runs without it. The message text already says both must be specified, so the test should be `Or`. For the Identified column, the code ORs 2 into `intFlags`. ClearChannel leaves bit 1, the unidentified marker, set, so an identified channel ends up with both bits. I'll assign the value outright: 2 when identified, 1 when not. The Priority test comes after this and ORs in 4, so priority survives, and the assignment has to stay before it. Rows with no Identified column, or an empty cell, keep whatever ClearChannel set.

Both buttons currently call `Me.Hide()`. I'll set `Me.DialogResult` to OK or Cancel instead. That ends ShowDialog and enables the owner again, and the form is hidden rather than disposed, so callers can still read its state afterwards. `intUserResponse = vbOK` stays for callers that check it. The validation failure path still exits the Try without setting DialogResult, so the dialog stays open for correction, which is what we want. The other dialogs (frmIDLimits, frmSettings, frmSystemEdit) are moving to the same DialogResult pattern, so this keeps them consistent.

In the Load handler, `strImportPath` is reset to the application directory on every load. I'll drop that reset so the last-used folder carries over. I still need to check that `strImportPath` gets a sensible first value somewhere else, probably where it is declared or in settings loading. Otherwise the first browse would start from an empty path.

Tests should cover these points:
- Import with only one of the two key columns defined and confirm the warning blocks it.
- Import identified, unidentified and priority rows and check the flags come out as 2, 1, 6 and 5.
- Confirm ShowDialog returns OK or Cancel for each button.
- Confirm the import path persists between openings.